The outbound action configuration dialog breaks when Windows runs at a display scaling above 100% or with a larger system font. The designer controls scale up, but the form puts several panels in place and sizes itself in code using fixed pixel values. The result is panels that overlap or end up in the wrong spot, a form window too small for its contents, and a top panel that gets cut off when the action type changes. The dialog should keep the same proportions at any font scale as it does at 100%, so users on high-DPI screens can use it.

At startup the form moves pnlEpicConfig and pnlEpicConfigTest from the designer's off-screen column at x=612 to (12, 130) and (12, 418). It re-parents pnlPrint into pnlBottom at (3, 203) and sets the window Size to 638 by 662. The action-type handler then resizes panel5 to 590 by 154, or to 590 by 96 for the Epic case. All of these are raw pixels taken from the designer's coordinate space. The controls built by InitializeComponent are auto-scaled from the designer's base font to the font the form runs with. So once the scale factor is not 1, the hand-placed values no longer line up with everything else.

The fix is to scale those same numbers by the ratio the framework already used. The designer's base is a 6 by 13 font. CurrentAutoScaleDimensions gives the font actually in use. I'll compute the width and height ratios once, straight after InitializeComponent, and keep them in a SizeF field. A small Scaled(x, y) helper will return a Point with each coordinate multiplied and truncated to int. Where a Size is needed I cast the result, which keeps every call site a one-word change. I'll comment the field so it's clear why the divisors are 6 and 13.

I also considered some alternatives. One is to use offsets relative to other controls, for example anchoring pnlEpicConfigTest below pnlEpicConfig. Another is to drop the runtime moves and rearrange the designer. Both are bigger changes and would alter the layout logic I'm trying to keep. Calling Control.Scale on each panel after moving it is a third option, but it would rescale children that auto-scaling already handled. Multiplying only the literals that bypass auto-scaling is the narrowest change.

A few edge cases need care. The ratio has to be read after InitializeComponent, since that is when auto-scaling has been set up, and before the relocation block and any action-type switch runs. At a factor of 1 the helper returns the old numbers exactly, so nothing changes at 100%. Truncation may lose a pixel at fractional scales, which is acceptable. Setting Size on the form itself includes the non-client frame, which doesn't scale quite like the client area. That was already approximate and stays that way. I also need to check that every hard-coded Location and Size in this form goes through the helper, including all three panel5 branches.

For testing, the existing GUI tests run at whatever font the test host has, so the useful thing to pin down is that behaviour at scale 1 is unchanged. The panels should still end up at (12, 130), (12, 418) and (3, 203) inside pnlBottom, and panel5 should still switch between heights 154 and 96 by action type. If the harness can force a different font, a second check could confirm the positions scale proportionally.